The CarController script carries some redundant code: a ternary that turns an already-boolean comparison into true or false, a multiplication by 1.0f, and a local `Ispounding` flag that is declared and never read. This is probably the source of a compiler warning. Tidy these up without changing how the car behaves.

Three spots in CarController are noise. The four-wheel-drive setup compares `PlayerPrefs.GetInt("fourwheeldrive")` with 1 and then wraps the result in `? true : false`. The comparison is already a bool, so I can assign it directly. In the power calculation, `power * enginePower * 1.0f` is multiplied by one for no reason, and dropping that factor leaves the value unchanged. In the touch-handling branch, `Ispounding` is declared as false just before the first touch loop. I still need to search the rest of that branch to confirm nothing reads or writes it. If nothing does, it is dead and probably raises an unused-variable warning.

None of these touch behaviour, so I will not rework the surrounding logic. That includes the divider computed from the "steer" pref, where a saved 0 can still divide by zero. The `body2` override that forces four-wheel drive is also out of scope. A quick check should confirm that four-wheel drive still follows the pref and the `body2` case, and that engine power is unchanged.